The document printing code still names document types by an older, verbose scheme: receipts, invoices, bills, orders, goods receipts and issues, and cash operations. The document type enumeration is being moved to the short document-type codes that the rest of the application now uses, so this printing code has to follow it. Every printout must look exactly as it does today. That covers headers, dates, seller and buyer blocks, packaging lists, the VAT table, totals and signatures. If the names are left as they are, the printing module falls out of step with the shared enumeration.

The printing routines branch on `DokumentEnum` all the way through. The header shows only the issue date for goods receipts, goods issues and orders. It labels the original number as the supplier's document on PZ/WZ and as the customer's order elsewhere. It skips the seller/buyer block for a cash operation and swaps seller and buyer on a goods receipt. The item and packaging tables treat TwRodzaj 4 items differently except on PZ/WZ. The VAT table is suppressed for PZ/WZ, and their total is printed net under "Razem" rather than gross under "Razem do zapłaty". Signatures show the completion date for orders and the remaining credit for invoices, bills and receipts, and they swap issuer and receiver on PZ. All of this is currently keyed to members such as `uspPZ`, `uspWZ`, `uspZamowienie`, `uspFA`, `uspParagon`, `uspRachunek` and `uspOperacjaKasowa`.

The enumeration is being unified on short codes, and other modules are moving off their own naming (`faWNPZ`, `faZSPZ`, `faFVVAT` and so on) onto the same set. That means the old member names go away, and this file has to be expressed in the new vocabulary. The mapping I'm applying is `uspFA`→`FS`, `uspParagon`→`PA`, `uspRachunek`→`RS`, `uspPZ`→`PZ`, `uspWZ`→`WZ`, `uspZamowienie`→`ZK` and `uspOperacjaKasowa`→`KP`. I'm replacing each comparison and each switch case one for one. I'm not touching the logic around them, the comments describing which documents get which treatment, or the printed texts.

I could keep the old names as aliases on the enum so this file compiles untouched. I'd rather not. Two names for one value invite exactly the kind of drift this cleanup is meant to end, and anyone reading the printing code alongside the other modules would have to translate between schemes. A straight rename keeps one vocabulary everywhere.

The main risk is a wrong mapping that still compiles. A comparison pointed at the wrong member silently changes what prints, so I'm checking each site against its comment. The order branch must use `ZK`, since that is where the completion date and "do wystawienia zamówienia" appear. The cash-operation exclusions must use `KP`. The credit block must list `FS`, `RS` and `PA`. I also need a look at `GetDokEnum` to confirm it now returns these new members for the same stored document kinds. Otherwise every branch here would quietly take the wrong path. The switch that picks the signature caption should still cover the same six types as before.

Other places that compile against the enumeration have to move at the same time, because the old members will no longer exist. That includes the mobile printing code and the document form's permission switch. Any remaining reference to a `usp*` name in this project will fail to build, so a full rebuild is the check that nothing was missed here.

A test should print one document of each type and compare the output with what is produced today. For PZ that means swapped seller/buyer and signature roles, no VAT table, a net "Razem" total and no separate packaging table. WZ should match PZ apart from the swap. ZK should show the completion date and the order caption. FS, RS and PA should show the credit remainder when the credit amount is positive. KP should have no seller/buyer block and no "Podpis osoby upoważnionej" captions. Identical printouts across all of them pin down that the rename changed names and nothing else.